Some test helpers reset the fake engine state only partly. Timed reloads scene 0 but leaves input keys and axes from earlier tests, and InsideTheSafe clears keys but not axes. Stale input can leak between tests. Every test setup should reset the engine the same way the constructor does.

The GameTests constructor resets the engine by calling SceneManager.LoadScene(0), then clearing Input.keys and Input.axes, and possibly more after that. Two static helpers do their own partial resets. Timed only calls LoadScene(0). InsideTheSafe calls LoadScene(0) and clears Input.keys, but it does not touch Input.axes or anything else the constructor resets. These helpers can run inside parameterized tests or more than once per test. State left by earlier setup code, such as a held key or a set axis, can survive and change what a behaviour under test sees.

I'll move the constructor's body into one static method and call it from the constructor, Timed and InsideTheSafe. That way all three reset the same way and can't drift apart. I'm not copying the missing clears into each helper, because that leaves three lists to keep in sync. The new method has to be static because the helpers are static. A test should press a key or set an axis and then run Timed or InsideTheSafe. It should confirm the input reads as cleared afterward.